After an uninstall finishes, the completion page can still show an error message left over from an earlier failed run, so a successful uninstall looks like it failed. The completion page after an uninstall should show no stale error text.

Right now the uninstall step sets `UpdateProgress` on `Form.FileOperator` and calls `Uninstall(Form.IsNeedToUpdateProductList)` inside `Run`. `NextAction` is chained with `OnlyOnRanToCompletion`. The comment there says the result is not read, so the completion page looks the same either way. That misreads things. `Uninstall` returns nothing and a failure throws, so the completion page is probably only reached when it succeeds. Nothing in this path touches `Form.memoEdit1`, so if an earlier operation made it visible with an error, it stays on screen after a clean uninstall. I also need to fix the nearby comment about `ReadingInfoState`, which wrongly implies the install and uninstall reading pages differ.

I'll hide the memo right after `Uninstall` returns, inside the same `Run` block. That is the first point where success is known. It runs on a background thread, so it goes through `SafeInvoke`. Hiding the memo on the completion page itself could suppress messages that other flows mean to show there, so I keep the fix local to uninstall. A test should run a failing operation, then a successful uninstall, and check that the memo is hidden on the completion page.